The remote-access page hard-codes Apollo's default base port (47989) in several places and hard-codes the ColdLink retry interval as 5 minutes in the "stale" status text. If either value ever changes, the page drifts out of sync: wrong address hints, a wrong ports note, or a false promise about when DNS fixes itself. These should follow the single authoritative values.

Right now RemoteAccessViewModel sets `_basePort` to the literal 47989. It compares against that same literal twice: once when building the connection address, where the port is appended only when it is non-default, and once in `PortsNote`, to pick between the default and custom messages. The stale-link status passes a bare 5 to `Rem.State.Stale` as the minute count. None of these literals is tied to where the real values live. The Apollo default belongs to ApolloLocator, and the scheduled pass cadence belongs to ColdLink. Another view model already repeats the same 47989 check for the tunnel address.

I'll point the initializer and both comparisons at `ApolloLocator.DefaultBasePort`, and pass `ColdLink.IntervalMinutes` into the stale message. I'm not adding a local constant in this class, because that would just be one more copy to keep in sync. The same approach goes to the other places that hard-code these values: the tunnel address, the `--dns-run`, `--force` and `--via-task` argument checks, the token header and the Apollo URL. A test should check that the default port gives a bare host and a default ports note, that a port such as 48000 gives "host:48000", and that the stale text carries whatever `ColdLink.IntervalMinutes` holds. It is also worth confirming that ColdLink's task scheduling actually uses that interval.